The Game21 press-and-hold spin handling reads its long-press threshold from UIGame21.TriggerLongTouchTime and logs through CommonData.Log. That ties a small input component to the full game UI class and a shared logging helper. The threshold should come from the project's shared constants instead, and the log should be a plain message. Press behaviour must stay the same.

Right now Update works out _clickDuringTime as Time.time minus _clickStartTime. It returns early while that value is below UIGame21.TriggerLongTouchTime. Once the threshold is reached, it clears the start time, clamps the duration to the threshold and calls SwitchClickStatus. The release handler compares the duration against the same threshold with >= to decide whether the long press already fired; if it did, it resets the duration to -1 and sends no short click. The pointer-down fallback wraps its message in CommonData.Log.

I'm pointing all three uses at ConstDefine.SLOT_SPIN_LONG_PRESS_TIME. The early return, the clamp and the release check have to read the same value. If they didn't, a press could fire the long press and then also count as a short click on release. This fits the other call sites that are moving to plain Debug.Log. I still need to confirm that the constant's value matches the old UIGame21 one. A test should pin the boundary: a hold exactly at the threshold triggers the long press once and sends no short click; a release just under it counts as a short press.